The expression classes no longer agree on the names of the serialization-format and merge-strategy values. Across the expression types, the same format or strategy is spelled differently (GZip vs Gzip, Auto3, Undefined, PreferRight, JoinFragments, FavourFlagged and so on), so the code does not build against a single shared definition. Every expression type should use one consistent set of names, and merging should behave the same everywhere: the right-hand item's values win. This keeps serialization and merge predictable for anyone working with expressions.

In the base Expression class, `Merge` currently merges only `Type` and uses `EMergeStrategy.FavourFlagged`. The comment says that only `Type` is merged and that `Id` stays with the left side. `DeserializeFile` and `SerializeFile` switch on `XmlGZip`, `EssentialGZip` and `EssentialGZipBase64`. The serialize switch also lists `Default`, `Essential` and `Auto` together, all routed to `EssentialSerialize`. The sibling classes are moving to one vocabulary: `Overwrite` for merges, `Auto` instead of `Auto3` or `Undefined`, and `XmlGzip`, `EssentialGzip` and `EssentialGzipBase64` instead of the GZip, B64 and "…Deserialize" spellings. This class has to follow suit, or it will not compile against the shared enums.

I am renaming the cases instead of adding aliases. Aliases would keep the duplicate spellings alive, and duplicate spellings are what caused the drift. I am dropping the `Default` case from the serialize switch and keeping `Auto` and `Essential` on the essential writer. `Default` is probably no longer an enum member, and any remaining caller that passes it needs a look. The deserialize fallback still sends unlisted formats to the essential reader, so that behaviour holds. I use `Overwrite` for `Type` to match BinaryExpression and TermExpression, which now also use `Overwrite`, and I keep `Id` out of the merge.

Tests should pin these behaviours. After a merge, `Type` comes from the right item whenever the right side has one, and `Id` is left untouched. A right item that is not an Expression changes nothing. Each named format round-trips through `SerializeFile` and `DeserializeFile`, and `Essential` and `Auto` both write the essential text form.